On Mono, the Options dialog does not load the saved time-of-day values into its time pickers. Affected fields are the DST start and end times, the three warm-up times, the immobilization time, and the six allowed-driving "From" and "To" windows. The pickers either reject the text or show the wrong time, so users see values that differ from their settings and may save them back. Each time picker should show the stored time correctly on both Windows and Mono, in whatever culture the machine uses.

When fOptions loads, it fills every time-only DateTimePicker by setting its Text property. The text comes from the stored DateTime formatted with ToShortTimeString. This applies to dtDstStartTime and dtDstEndTime (from Settings.DstStart and DstEnd), dtWarmup1 to dtWarmup3, dtImmoTime, and the twelve dtAllowTimesFrom/To pickers fed from the A1–A3 and B1–B3 restriction times. The comment relies on the formatted string and the picker's Text parsing both using the current culture, so the value round-trips on one machine.

That holds on Windows. Mono's time picker only takes the long time pattern, so a short-time string does not parse there, and the pickers come up wrong. The cause is the choice of format string, not the values. The fix is to format with ToLongTimeString for every one of these pickers and update the comment to say why the long pattern is needed. On Windows, the Text setter probably parses the long form as readily as the short one, so nothing should change there. I still want to confirm that on a 12-hour culture.

The code points to another option: set Value directly, as the date pickers dtDstStartDate, dtDstEndDate and dtImmoCal already do. I'm not taking it for the time pickers. The comments say that DateTimePicker.Value throws ArgumentOutOfRangeException for dates before MinDate (1753 by default). They also say the date part of WarmTime1 is dropped from the display, which suggests these stored times may carry a meaningless date. Assigning them to Value would risk that exception. Grafting each time onto a safe date would mean touching every field and possibly the save path. Keeping Text with a different pattern keeps the existing culture round-trip and changes only the format.

One behavioural edge case: ToShortTimeString drops seconds, but the long pattern usually includes them. A stored time with nonzero seconds now reaches the picker with its seconds intact, where before they were truncated. Whether the picker shows them depends on its Format or CustomFormat, not on the string. If saving reads the picker's Value, the seconds may now survive a save instead of being silently zeroed. That seems more faithful, but I'll check how the save side reads these controls before relying on it. Midnight and times just before it are worth checking too, since some cultures render them unusually.

All the pickers must move together. Leaving one on the short pattern would leave that field broken on Mono, so I'm going through every Text assignment fed by a time value in this load routine. The date-picker assignments stay as they are, since they set Value from the Date part. The other checkboxes and text boxes keep their current assignments. Other Mono fixes are going in alongside this one, such as the invoice forms removing grid rows through the DataSource IList instead of Rows.RemoveAt. They are separate and don't affect this form.

A test should load the options form with known times under at least an en-US culture with AM/PM and a 24-hour culture. It should assert that each picker's Value time-of-day matches the stored hour and minute, on both runtimes if possible. It should include a value with nonzero seconds, midnight, and a late-evening time. It should also confirm that saving the form without edits writes back the same times that were loaded.